In tournament mode, rival matches load their level data by the rival-mode stage (OutterStageOrder) instead of the tournament stage. So tournament stages play at rival-stage speeds and probabilities. Tournament play should use the tournament's own level rows, both at match start and after each won point.

RivalModeScene picks its level data through RivalModeModel.LoadLevelProb with the index OutterStageOrder * 5 + PlayerScore (+1 at match start and on retry). That path ignores the game mode, so a tournament match at OGTournamentStageOrder 1, entered after rival mode is complete at stage 9, reads the rows for rival stage 9. The tournament rows in LevelDatas begin at 50. In all three call sites (initial load, retry reset, won point) I'll choose the base from curGameMode: 50 + OGTournamentStageOrder * 5 for OGTournamentMode, otherwise the existing stage * 5. I'll update the comments to match. I'm keeping the lookup inline rather than adding a mode switch inside the model, which only knows indices.

The test starts at stage 9 with a tournament stage of 1, where the two ranges differ: 0.0186 against 0.0194 middleFrameInterval. It checks the interval once the player can hit, and again after a point is won and RoundCount is back at 0. That way both the initial load and the won-point load are pinned down.